Today, when any event's handling throws an exception (for example, an event missing EVENT/NAME), the event-dispatch thread stops for good. Events keep queuing but are never delivered again. Failures should be logged and reported, and dispatch should then continue with the next event.

Inside EventThreadProc, each event's XML is loaded, its name is read from EVENT/NAME, and it goes to OnEvent and then to the name-specific handler. If anything throws, the inner catch logs through API_Logger and calls SendMWPexception with the failing XML. It then rethrows a new Exception. According to the existing comment, the outer empty catch swallows that rethrow and the while loop ends. From then on nothing is dispatched, while the queue grows up to its 100000 cap. So one bad event or one faulty handler silently stops all later events.

I am dropping the rethrow so the inner catch only logs and reports, and the loop moves on to the next event. I am keeping the report and the logging, and I am updating both comments to say the event is reported and then skipped. I should check that the dequeue happens before the parse, so that a failing event is not picked up again in a tight loop. A test should feed one event without NAME followed by a valid one, and confirm that the exception is reported and the second event still reaches its handler.